The grid layout code compares `m_Constraint` against `Constraint.FixedColumnCount` and `Constraint.FixedRowCount` by first casting both sides to `int`. This is noisy and hides the intent. I want plain enum comparisons, with the layout behaving exactly as it does today. This is part of a wider tidy-up of the UI code.

In the column pass and the row pass, the code checks whether the constraint is `FixedColumnCount` or `FixedRowCount`. Only when it is does it widen the last column's `minWidth` or the last row's `minHeight` by the leftover space of the `RectTransform`. Both checks cast the two enum values to `int` before comparing them. That cast adds nothing. Comparing the enums directly gives the same result, as long as `m_Constraint` really is of type `Constraint`. I should confirm that before I simplify the checks, because if the field's type differs, the cast could be doing real work.

This is cleanup only. The conditions `i % cellsX == cellsX - 1` and `i / cellsX == m_ConstraintCount - 1`, and the remainder arithmetic, stay as they are. The other cleanups in the same pass are the redundant `as TWindow` cast, the inlined `prevTask` locals, and the renamed `Bind` parameter and `GetWindows` method. They are separate edits, and any callers of `GetWindows` will need updating. A test should pin the `minWidth` and `minHeight` values of the last cells under both constraint modes, and show that they are left alone under the flexible mode.